When the selected paper is a custom size, the preview currently looks up the printer's default paper only if the printer is valid. Otherwise the "(custom)" name goes straight into StartDoc. The preview should always start with a real paper name the printer can check, while still printing at the custom size.

Right now, for a paper name containing "(custom)", the code asks mc_talteLixer for the printer's default paper, but only when PrinterIsValid succeeds. If that check fails, papername stays as the custom label and goes into taoPreviewData.StartDoc, which probably cannot resolve it and returns a negative result. This also means the substitute name depends on a separate default-paper API, while m_paper is resolved through FindPaper just above. I want one path for both. So I'll resolve the substitute with FindPaper(tao_PrinterName, "") and take its PaperName, assuming that an empty name gives the printer's default or a fallback paper.

I still need to confirm that FindPaper with an empty name always returns an object and never Nothing, or .PaperName will throw. I also need to check that what it returns matches the old default-paper behaviour for valid printers. A test should cover a custom paper on an invalid or unknown printer and confirm that StartDoc gets a non-custom name and returns a non-negative result.